The generated serializers for our protobuf messages, the activity configs, VIP reward requests, hero and building requests, friend operations and others, do not build against the ProtoBuf library the project references. Every varint field header and every packed-varint read loop names a wire-type member that this library does not define under that spelling, so compilation stops there. We want these serializers to compile against the current library with no change to the bytes they write or accept. Existing clients and the server must keep decoding each other's messages exactly as they do now.

Right now every scalar integer, boolean and enum field is written by a call to ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. The packed-list readers loop on ProtoBuf.ProtoReader.HasSubValue with that same member. The ProtoBuf library we build against spells the varint wire type as WireType.Variant, so every one of these references fails to resolve. In this file that covers the userId writer, the id, type, beginTime, endTime and isValid fields of the activity config, and the enum writer that emits field 1 before its switch. The same pattern runs through the other serializer files.

Pinning the library to some other version would be a larger change, and it could move other APIs these serializers depend on, such as AppendExtensionData, StartSubItem and ThrowUnexpectedSubtype. A cast like (WireType)0 would compile, but it hides the intent at every call site. We cannot add an alias member to an enum we do not own. The direct fix is to use the library's own name, Variant, everywhere the code says Varint. It is a one-token change per site and leaves the surrounding logic alone.

The wire format should not move. Variant is the library's name for protobuf wire type 0, so the field-1 header should still come out as the single byte 8, and field 2 as 0x10. The unpacked list [5, 300] should still encode as 08 05 08 AC 02. Negative int32 and int64 values should still take ten bytes, because that comes from WriteInt32 and WriteInt64, not from the header. The enum writer still writes its header before the switch checks the value, so a rejected value still throws with a stray header already in dest. I am not touching that here; it is a separate problem. The code comments keep saying "varint" in lower case, and in a few places "Varint", for example the note that WriteInt32 must follow a Varint header. That still describes the encoding accurately, so I leave them alone. The readers' check against WireType.String for packed blocks is not affected either.

This rename has to reach every file that names the member, both writer headers and HasSubValue calls. Any file left out keeps the build broken. Before calling the work done, I will search the whole project for remaining uses of WireType.Varint, including serializers I have not opened yet.

A test should serialize a handful of messages and compare the output against fixed byte arrays. Good candidates are a request with a specified userId, an activity config with isValid and times set, and a gid list containing 5 and 300. Those arrays should match the values the comments already give. The test should also read packed and unpacked forms of a repeated int field and check that both give the same list in the same order. That round-trip shows the rename changed only the spelling, not the bytes.